Some local names in the avatar customization manager are misleading, which makes the hair and face cycling code harder to follow than it needs to be. When the previous index wraps around, the variable holding the last index is named as if it were a null value. The saved custom-color flag reads almost exactly like the `isCustomColor` field it feeds. The label method's data parameter has a throwaway-sounding name. I want these renamed so each name says what it holds, with no change in behavior.

In the loading path, the code checks that the keys "IsCustomColor" and "customColor" exist, then loads the flag into a local called `isCustom`. If that flag is true and `currentHairObject` is not null, it sets the field `isCustomColor` and recolors the hair renderers. `isCustom` and `isCustomColor` look nearly the same, so it is easy to mix up the loaded value and the field. Calling the local `isSavedCustomColor` shows that it comes from storage. In the previous-item logic, when `prevID` is -1, the code takes `targetData.Count - 1` as a wrap to the end of the list. It stores that value in `nulValue`, then uses it both as an index into `targetData` and as the new `currentHairID` or `currentFaceID`. The name `nulValue` hides that purpose, and `lastID` states it.

`UpdateLabel` takes `tmpData`. The value is not temporary; it becomes `currentHairData` or `currentFaceData`. Naming it `customData` matches its type, `AvatarCustomData`, and its role. I could also rename fields or restructure the wrap logic, but I'm keeping this to local variables and one private parameter. That way nothing outside these methods has to change, and saved data keys stay as they are. The ES3 key strings must stay exactly the same, or existing saves would stop loading.

Edge cases are unchanged. An empty `targetData` would still make `lastID` equal to -1, just as `nulValue` was. PLAY mode still returns early from `UpdateLabel`. Even though `UpdateLabel` is private, callers could still pass the argument by name, so I'll search for any named-argument use. A test only needs to confirm that wrapping from the first item selects the last one and updates the matching ID and label, and that a saved custom color is still applied on load.